In the payment record view, opening the read-only supplier details for a record whose supplier number matches no supplier crashes with a null reference. Users should simply get no dialog in that case instead of an exception that breaks their work.

Right now the handler assigns the result of _supplierInfoService.GetSupplierBySupplierNo(currentInfo.FK_SUPPLIER_NO) to currentInfo.SupplierInfo. It then reads SupplierInfo.Id straight away to fetch the main contacts through getMainContacterInfos. If the lookup returns null, presumably because the supplier was deleted or the number is stale, that dereference throws before ViewManager.ShowDetailDialog is ever called. The invoice view model has the same open-supplier flow, and it gets the same treatment, so the two screens behave alike.

The smallest fix is to return early when SupplierInfo is null, before the contacts call. The comment above the lookup already says that contacts are attached before the read-only dialog opens, so skipping both steps on a missing supplier keeps that order intact. I could show a warning instead. Silently returning matches the invoice handler, though, so I keep them consistent.

A test should check two things. A null supplier lookup must open no dialog and throw nothing. A found supplier must still load its contacts and open the read-only dialog.